When a signing, canceling or papering request for an invoice arrives and the digital signature certificate can't be reached, the app does nothing, so the hub never learns the job failed. Callers should get a failure for that invoice with the message "Không thể kết nối đến chữ ký số".

I'm looking at three handlers in the SellerSign code. Each one calls TestCert(Properties.Settings.Default.CertPwd) and does the real work in the else branch. When TestCert returns false, the if branch is empty, so the handler silently drops the request. The test names these handlers billSigning, billCanceling and billPapering. The server side never hears back about that invoiceid. There is already a failure channel: HubProxy.Invoke("billSigningFailure", ...). The test expects the message at index 2, so the arguments are probably invoiceid, a false flag and the message. I'll report through that same call in each empty branch. I'm not adding a separate event, because clients already listen for billSigningFailure.

The message text is the same in all three places. The test sets Settings.Default.SignMethod to "N", which probably makes TestCert fail. It pushes all three calls for HD002, waits for five billSigningFailure calls, and checks that every one after the first two carries "Không thể kết nối đến chữ ký số".